When the player leaves the main menu and later comes back to it, buying a submarine there no longer gets the menu's success response, because the manager outlives the menu it first found. Purchases from any later-loaded main menu should be confirmed, and a discarded duplicate manager should stop reacting to store initialisation.

The manager persists across scenes via DontDestroyOnLoad, but it caches `mainmenu` only once in Start. After a scene change that menu is destroyed. When `OnItemPurchased` runs with `callingProgram == "mainmenu"`, it then calls into a dead reference, so the new menu never gets its success callback. I'll re-run FindObjectOfType for mainMenu at the point of use whenever the cached field compares equal to null. Unity's null check also catches destroyed objects. I prefer this to hooking scene loads or making the menu register itself, because it is local to this class and only costs a lookup per purchase. If no menu exists at all, the reference is still null, and that path still needs a look.

Separately, a second SoomlaManager in a reloaded scene destroys itself. Its `onSoomlaStoreInitialized` handler is probably subscribed before that check, so I'll unsubscribe it before Destroy. Otherwise a dead instance responds to store initialisation. A test should buy a sub after returning to the menu and check that initialisation is handled once.